The BraraTor tests no longer match how the product behaves. The signature-validation note now gives the date in the long date form, with no time of day, so the test that expects a clock time fails. The test that says internal domains follow unconfigured mailboxes also needs to go. The suite should pass again and describe what the code actually does.

The output of the signature check has a line made of the MsgTimeOfSignatureValidation message, a colon, and Time.Now().ToLocalTime().ToLongDateString(). The test that runs the check for each kind still uses Assert.Matches to look for two-digit hours, minutes and seconds after that message. A long date string carries no clock time, so the match cannot succeed. I could loosen the regex to fit the long date. But the long date text depends on the culture, and its shape changes between machines. I will drop the assertion. The checks that stay still confirm each verdict message is present and that /ca.crl is fetched only when the kind is not "plain".

InternalDomainsFollowTheUnconfiguredMailboxes checks that Cache.Update with a new mailbox address makes its domain internal. Other files in this work change too, probably including that part of the cache. I still need to confirm how IsInternalDomain gets its domains now, so I don't keep a test against behaviour that has gone. The parameterised test above it, which covers IsInternalDomain and IsForcedTls for configured domains, stays as it is.